Dragging the camera or changing the input setup drops the camera pivot's z position back to zero. Any pivot placed at a non-zero depth loses that depth as soon as the player drags or the input mode is reset. The pivot's depth should stay where it was put.

GameInput stores the pivot position at touch start in firstPivotPos and the position after the initial control setup in originPivotPos. Both are Vector2. When the code puts a Vector2 back onto a transform's position, the z component becomes zero. So a drag that moves the pivot along x loses its depth. InGameInputSet probably does the same when it resets the pivot to its origin. I will change both fields to Vector3 so z carries through. Clearing z by hand after each write would miss paths. The places that read or write these fields still need a look, in case any of them builds a Vector2 and drops z anyway.

The tests should pin this down. In the room scene, set camPivot to z = 1, drag 20 pixels left, and check that x moves to 2 while z stays at 1. For the hall pivot, set z = 1 before InGameInputSet with CameraMoveType.Fix, then check that z is still 1 after the call.